The classes that snapshot per-database objects (users, database roles, databases) each hold a reference to the shared server `Info` object under numbered names such as `owner4`, `owner6` and `owner10`. These names say nothing about what the object is. They also differ from class to class for the same concept, which makes the user-loading code and its siblings hard to read and compare. I want that reference to carry one descriptive name in every snapshot class, with no change in behaviour: same queries, same paths, same exclusion checks, same error reporting.

In `DBUser`, the constructor stores the `Info` instance it is given in a private field named `owner6`. Every method then reaches through that field for the server name, `ServerType`, `MainConnection`, `VersionConnection`, `MainReader`, `VersionReader`, `cmd`, `VersionCommand` and `omitStore`. `GetDetails` picks `LoadUsers2` for MSSQL2005 and `LoadUsers` otherwise. `LoadUsers` builds a `Users` path and runs the user query on the main connection. For each row it checks the exclusion list, then runs the per-user queries (database id, roles, extended properties, securables) on the version connection, closing the version reader between them. The field name gives no hint that all of this is shared server state. The numeric suffix is unclear. It also differs from the `owner4` in `DBDbRole` and the `owner10` in the database snapshot, although all three point at the same kind of object.

The fix is a straight rename to `serverInfo`, used the same way in each of these classes. I want the name to describe what the object is: the server-level `Info` that owns the connections, the readers and the exclusion store. A name like `owner` or `parent` only restates the relationship. `DBDbRole` already calls its constructor parameter `parent`, and that says nothing about what the object provides. `serverInfo` reads naturally in expressions such as `serverInfo.VersionConnection` and `serverInfo.omitStore.PathOmit(...)`.

The field has no access modifier in `DBUser`, so it is private. In `DBDbRole` it is declared private explicitly. The rename should therefore stay inside each class, and I still need to confirm that `owner10` is not reached from outside its class. The `DBUser` work is spread across more than one source file. Another file reads users through `this.owner6`, probably the `LoadUsers2` half of the same class, so that file has to be renamed in step or the build breaks. The same applies to any other partial pieces of `DBDbRole` and the database snapshot class. A full text search for `owner4`, `owner6` and `owner10` across the project should turn up every use before I call this done.

I am not touching the constructor parameter, still called `index`, even though that name is misleading as well. I am also leaving the logic alone, to keep this change a pure rename that is easy to review. Any behaviour in `LoadUsers` stays exactly as it is: the `ExecuteScalar().ToString()` call, the reuse of `VersionReader`, the hard-coded 600-second timeouts, the empty `default_schema_name`, and the final reader cleanup after the catch. Mixing a fix into a rename would hide it.

The edge cases are all about getting the rename complete and exact. Every `MainReader`/`VersionReader` close must still target the same object, including the closes before the query and after the catch. The error path must still pass `serverInfo.Server` to `LogAndFormatError`. The `ServerType` passed to `ScriptsDB.GetDBUsers` and `BuildVersionSpecificText` must be unchanged. The exclusion path is built from `Server`, `databaseName`, the fixed `Users` segment and the wrapped name, and it must still be composed identically so existing exclusion entries keep matching.

For verification, the main check is that the solution compiles with no remaining `owner` references. Beyond that, a snapshot run against a server should produce the same user, role and database details, with the same paths, as before. In particular, an excluded user path should still be skipped, and an MSSQL2005 server should still go through `LoadUsers2`. If there are existing tests around the snapshot output, they should pass unchanged.